Monthly depreciation under the declining-balance method has no salvage floor, so it keeps charging past salvage and pushes book value below it. Assets marked FullyDepreciated still get charged too. Each month's charge should stop at salvage, and fully depreciated assets should get zero.

Today MonthlyDepreciation returns zero only when UsefulLifeMonths is non-positive, Status is Disposed or Draft, or OriginalCost minus SalvageValue is non-positive. For the DB method it multiplies NetBookValue(row) by 2 over UsefulLifeMonths and rounds the result. The comment even says salvage does not cap this branch. So once accumulated depreciation nears OriginalCost minus SalvageValue, the charge can exceed what is left to depreciate. A row with status FullyDepreciated still gets a charge as well. I add FullyDepreciated to the early-return status check. In the DB branch I clamp the charge to the remaining depreciable base, which is depreciable minus AccumulatedDepreciation, floored at zero.

I cap against the remaining base rather than comparing NetBookValue to salvage directly. That way the clamp doesn't depend on how NetBookValue is computed, which I should still check. Rounding happens after the min, so a clamped charge rounds the same way as an unclamped one. Tests should cover a DB row whose charge gets clamped to the exact remaining base, a row already at or past salvage that returns zero, and a FullyDepreciated row that returns zero. The straight-line branch still divides depreciable by UsefulLifeMonths. Whether it needs the same cap needs a look.